The spline code carries some small readability snags. A local variable has an unclear name (tScount). A couple of values are stored in a temporary only to be returned on the next line. Some redundant float casts sit on integer literals in the arc-length sampling. These should be tidied so the code reads more plainly, with no change to interpolation results or arc lengths.

In the method that maps a global t in [0, 1] to a segment, the product t * (m_points.Count - 1) goes into tScount. The int cast of it gives fromIndex, and the fractional part becomes the local t. The name tScount says little, so I'll call it scaledT. The Hermite interpolation builds a Vector3 named final and returns it right away, so I can return the constructor directly. In the arc-length loop, startT and endT divide a float-cast index by (float)15. Casting the literal is redundant, because the numerator is already float and 15 gets promoted. The arithmetic stays float division either way.

All of this is behaviour-preserving. The rejection of NaN and out-of-range t stays untouched, and so does the truncation comment and the 15-substep count. I'm deliberately not turning 15 into a named constant or reworking the sampling. That would widen the scope beyond a pure cleanup. The TimeTable and TimeEntry tidy-up alongside is the same kind of work. A test should pin down that interpolating at t = 0, at t = 1 and at midpoints gives the same positions as before. It should also check that the computed arc lengths stay unchanged.